When the document is exported to the exchange model, continuous (wall) footings that the add-in reads from Revit never reach the model. The export should carry each one as a footing with its line, its rectangular section, the level folder it belongs under, and a link to the wall it carries. That way the receiving side sees the foundations beneath the walls.

This footing object already reads itself from Revit in SetFromRevit. It keeps a start and end point in feet, a level id, a standard, a name, a sync type and the id of the wall it sits under (_aldenorWallId). Whether it is linked is judged by that id being non-zero. What it cannot do is produce its exchange counterpart, so the exporter, which probably asks each factory object for GetGTCObject, gets nothing for it. I'll add that override. It builds a GREXFootingC, sets the shared info, name and role, and places it in a folder made of resource R139, then the level name, then the project name. When the level id has no entry in RevitLevels.LevelsTable or the entry has no GTCLevel, the level part falls back to R210. The points go to metres through FeetToMeter. The section comes from RevitSections by standard, name and sync type, and may be null.

The wall is found by scanning the model's objects for a GREXWall whose ID matches the stored id. That only works if walls are exported before footings. The exporter's rank ordering appears to handle this, but I still need to check it. A test should export a wall with a footing under it and check the footing's endpoints in metres, its section and its Wall reference. It should also check that an unlinked footing gets a null wall.